When a resized batch is used to replace its sources, nothing pins down what happens if a source changes after the batch ran. Unchanged sources should be swapped for their resized copies, with the copy removed from the run folder. A source edited in the meantime must keep its original, and its copy should stay in the run folder so no work is lost.

The replace step takes a batch report and swaps each source for its output. Items in the report carry a BatchPlace such as Written, Replaced or Failed. I want to know that replace does not overwrite a source that changed after the run, since doing so would silently discard the user's later edits. The case to pin down is the one the images page produces: a run folder of its own beside the sources, created with BatchFiles.CreateImageFolder, and a report with OwnsOutputFolder set.

I'll write a test in the same style as the existing ones. It resizes two inputs to 20 by 20 in Stretch mode, then appends text to the second source, then calls BatchFiles.Replace. The test should assert a count of one replaced. The first item should be Replaced, its source should now load at 20 by 20, and its copy should be gone from the run folder. The second item should stay Written with its destination still on disk. Whether Replace already detects the change, probably by comparing size or timestamp, still needs a look in BatchFiles.